In the controller code that drags a spatialized sound source, the local variable holding the per-frame depth increment from the touchpad is named as if it were the source's distance from the controller. It is actually the amount added to the distance each frame, and a separate variable holds the real distance. The misleading name makes the drag logic easy to misread. The variable should be renamed to say what it holds, with behaviour unchanged.

Two closure-captured locals drive the depth drag. One, `distanceFromController`, is set in the `AxisChanged` handler to the touchpad's axis y divided by 10. It is reset to zero on `TouchUpPressed` and again when a drag starts from a hit. The other, `distance`, starts as the distance from the hit point to the controller position. On later frames it is increased by `distanceFromController` and clamped between `MIN_DISTANCE_TO_CONTROLLER` and `MAX_DISTANCE_TO_CONTROLLER` before the end point is sent. The comment above the declaration already calls it a per-frame distance step. Its name says the opposite, and it also clashes with the MIN/MAX constants, which really do bound the distance to the controller.

I'm renaming it to `distanceStep` so the name matches both the comment and the arithmetic `distance + distanceStep`. I considered a longer name such as `distanceDeltaPerFrame`. The existing comment already explains that the value is applied each frame the trigger is held, so the short name is enough.

All uses are inside this one method's lambdas: the declaration, the axis assignment, the two resets, and the clamp. Every one of them has to change together. The variable is local, so nothing outside the method can refer to it, and no other file needs touching. Behaviour stays identical, including the case where a non-spatialized source leaves the step at its last value. No new test is needed. Any existing drag test should still pass unchanged, for example one checking that axis y of 0.5 moves the source by 0.05 per frame within the clamp.